The datum-shift test in GeoProcTests only asserts that projecting from WGS84 to a Clarke 1866 datum with towgs84 parameters moves the longitude at all. A shift of the wrong size or direction would still pass. I want the projection tests to pin the transformed coordinates to known reference values, checking both longitude and latitude. I also want them to cover common projected systems, such as Lambert conformal conic in US feet and transverse Mercator, so that regressions in MapWinGeoProc.SpatialReference.ProjectPoint get caught.

The test currently calls ProjectPoint to go from a plain WGS84 lon/lat string to a clrk66 ellipsoid with a towgs84 shift of -8,160,176. It then checks only that x no longer equals -123.0 to four places, and it never looks at y. That kind of check passes for any nonzero change, including a sign error or a shift applied in the wrong direction. The useful assertion is equality with reference output from cs2cs: about -122.99880973 for x and 45.00019489 for y. I'll compare to 6 decimal places, which is tight enough to catch a wrong shift but loose enough to tolerate floating-point differences.

While I'm here I'm adding two projected cases from Nad83LonLat, which the file already uses. The first is an LCC string with a us-ft unit and the odd false easting/northing values that PROJ emits. This exercises both the units conversion and the double-standard-parallel code path. The second is a tmerc case with a scale factor of 0.9999. Projected outputs are in feet or metres, so 2 decimal places is a reasonable tolerance. Each call also checks that the return is True. If these fail, the cause is probably in the projection or units handling behind ProjectPoint and still needs a look. The test's expectations themselves come from cs2cs and shouldn't be loosened.